When a number is typed into a tree cell, validation does not seem to run: a wrong value such as a negative number leaves the cell unmarked, although the same kind of check does mark cells for other values. Number cells should be validated like any other cell, so bad input is flagged.

In the tree list's cell-value handling, processing goes on only when the node already holds the value in e.Value. The check uses != on object, which compares references. For a reference-type value that holds the same instance, this passes. For a number, the node's GetValue and e.Value are probably separately boxed objects, so they never count as the same even when the numbers match. Processing then never continues for numeric cells, and the validation that would set a column error is skipped. I will switch the check to Equals, so equal boxed numbers match. Equals also handles null on either side, which keeps the null-value branch behaving as before.

The test builds a NumberTree with one row holding 1, focuses that node and sets the first column to -1. It then asserts that GetColumnError returns "negative". That message probably comes from the existing NumberTree rules. The test pins the numeric case, which the old reference check let through.